The chancel canvas stand-in that the tests build is missing pieces. The seal bag panel has no attribute texts. The refine page has no cost confirmation panel for refining, so there is nothing to show the resource icons, amounts and names a refine costs. Because of this, tests cannot drive the platform's refine flow past the first level, and they cannot check the costs shown along the way. The wanted outcome is that the ChancelCanvas prefab carries these parts. The confirmation panel should start hidden and open only when a refine is allowed. The new hero tests for refining and for seal decomposition can then run.

The Prefabs table builds each canvas from rows of prefab path, the object that holds the component, a field name, and the child paths wired into that field. The N helper expands a base name into a numbered series with a suffix. ChancelCanvas already gets TextDetailAtributes, TextDetailAtributesRange and ImageLocks on ChancelRefinePanel from four Attr children. Nothing is wired for the bag panel's TextAtributes, and there is no MChancelXiLianPanel below MChancelRefinePanel. The game code probably indexes these arrays as soon as it shows the bag or opens a refine, so without them the flow cannot go on.

I'll add one row for ChancelBagPanel's TextAtributes, built from two MChancelBagPanel/Attr children. I'll add three rows for ChancelXiLianPanel that share two Cost children: ImageCostResIcons are the Cost nodes themselves, TextCostResValues are their Num children, and TextResNames are their Name children. This matches the layout the new test reads, which uses Cost_0/Num, Cost_1/Name and Cost_1/Num. Reusing the N rows keeps the naming in line with the Attr_i children the test already clicks. Adding the objects to the table is the right place rather than creating them in test code. Building them by hand in the test would not wire the serialized fields that the component reads.

The confirmation panel has to start inactive. The test first presses ButtonJingLian at 14.6% progress, while the next level needs 20%, and asserts that MChancelXiLianPanel is not active. So I'll list it in the Hidden table under ChancelCanvas. That table takes paths relative to the prefab root, and a nested path like MChancelPlatformPanel/MChancelRefinePanel/MChancelXiLianPanel should resolve the same way as the single names already used there. I still need to check that the hiding code handles a path with slashes. I also need a ButtonOk under the panel. The test clicks it, so it probably comes from the component's own listener wiring elsewhere, and that needs a look.

The tests should pin these points:
- Nothing opens when refining below the threshold.
- Each time the refine is confirmed, the level and the After value rise on the next page.
- The panel shows the cost, for example "1 Gold 100".
- After refining, the platform's lv, property count and money match.
- For the bag, decomposing one seal and then a seal chosen in the many mode gives the right potion counts.
- Decomposing with nothing chosen sends nothing.